Several test files each look up a body's entity state machine by name (Body, Weapon, Weapon2) in their own way. One has a private Machine helper, another a private StateOf helper, and others call EntityStateMachine.FindByCustomName inline. These should share one lookup so state assertions read the same across the suites and there is a single place to change if the lookup ever changes.

Right now the fire-axe tests build WeaponState by calling EntityStateMachine.FindByCustomName(Player.gameObject, "Weapon").state. Two assertions that FieryCharge has ended repeat the same call for "Body". Another suite has a private StateOf(body, machine) that returns the state directly. The combo suite has a private Machine(body, name) that returns the machine itself. The bola test calls FindByCustomName inline. That makes three spellings of one lookup. I'm lifting Machine into the shared test base as a protected static method, since the base already holds helpers like Step, and deleting the private copies.

I'll keep the version that returns the EntityStateMachine rather than the StateOf form. The combo tests probably need the machine, not just its current state, so callers write Machine(x, "Body").state when they want the state. In this file the callers are WeaponState and the two IsNotType<FieryCharge> checks. Nothing about behaviour changes: each call still resolves FindByCustomName on the body's gameObject with the same name, so the existing assertions cover it. No new test is needed beyond these suites still compiling and passing.